The NF-e editing form still uses designer default names for its main tab control (ntFrame1) and for two of its tabs (tabPage4, the errors/analysis tab, and tabPage9, "Notas Ref."). In code such as the error-handling switch, that makes it hard to tell which tab a jump lands on. Other forms have the same problem, such as the intermediary register's grid and tab control. I want these controls to have names that say what they are, with the same behaviour as today. The tests that find controls by field name must keep passing.

Today the edit form moves the user between tabs through ntFrame1.SelectTab, passing tabPage1, tabPage3, tabPage4, tabPage6 or tabPage9. In the error-handling switch, each eTipoErro case selects a tab and then focuses a field or opens a dialog. When no errors remain, VerificarNFe sends the user to tabPage4, and the save path does the same when ListagemErros is not empty. Nothing is broken. The problem is that a reader has to open the designer to learn that tabPage4 is the errors/details tab and tabPage9 is the referenced-notes tab. That is where mistakes creep in when someone adds a new error case.

I will rename the tab control to abas, tabPage4 to tabDetalhes and tabPage9 to tabNotasRef. I could have renamed every tab in one go. I am keeping this change to the control and the two tabs that carry the most meaning here. tabPage1, tabPage3 and tabPage6 keep their names for now. That keeps the change small and lets it be checked mostly by the compiler.

A field rename does not reach everything the compiler checks, so I have to go through what it misses. The designer file declares the fields, creates them, calls SuspendLayout on them, fills their Controls and wires their Enter handlers. It must all be renamed together, and the handlers tabPage4_Enter, tabPage9_Enter and ntFrame1_Selected move to tabDetalhes_Enter, tabNotasRef_Enter and abas_Selected, so the wiring in the designer has to match. The designer also sets the Name property as a string, and that probably needs to follow the field. The call abas.SelectTab("tabPage3") looks a tab up by name. It keeps working only because tabPage3 is not renamed, and I'll leave it that way. The address-check path that sets SelectedTab = tabPage3 before switching ntFrame2 only needs the outer control renamed. ntFrame2 stays as it is.

The same cleanup applies to the intermediary register form. Its grid ntGrid1 becomes grdIntermediadores and its tab control becomes abas, including the Load code that opens the search tab when the form is shown modally. There is also a comment that mentions ntFrame1_Selected, which I need to update. I should search the whole project for any leftover mentions of the old names, in code and in strings.

The tests are the main risk. Campo<TabControl>(e, "ntFrame1") and Campo<TabPage>(e, "tabPage9") look fields up by string through reflection. They will still compile after the rename but fail at run time, so they have to change to "abas" and "tabNotasRef". With those updated, the existing tests should pin down the behaviour. Selecting the destination tab must still show the masked address boxes. Selecting the referenced-notes tab must still show grdNotaRef correctly. A failing lookup would signal a name I missed.